Moving selected shapes in the 3D view is not undone in the same way everywhere. A gizmo drag (move, rotate or scale) puts its own multi-shape entry on the undo stack. Dragging the selection over the terrain leaves nothing to undo. Separately, after the selection is cleared, the gizmo still remembers the handle that was last hovered, so the next press can act on a handle that belongs to shapes no longer selected. Both kinds of drag should be undoable alike, with no entry when nothing changed, and clearing the selection should forget the hovered handle.

Today the Gizmo owns undo for its drags. StartDragging builds a private nested TransformAction from the selection, which stores every shape's position, rotation and scale. It also remembers the ground point where the drag began in m_fDragStartX and m_fDragStartY. During the drag, UpdateMovementAxis hands the offset from that start point to TransformAction.Drag, which rebuilds each shape from its stored original transform. StopDragging calls StoreResult and pushes the action onto m_pParent.UndoStack when something changed. The terrain drag (DragMode_e.XYPlacement) in NavigationContext never passes through the gizmo, so it records nothing.

I could teach the terrain path to build the gizmo's TransformAction too, but that class is private to Gizmo. It also duplicates what TransformShapeAction in MapEditor already does with Do and Undo through a transform matrix. If both the gizmo and the navigation context recorded undo, the history would hold two kinds of entry for the same kind of edit. I will also have to make sure a gizmo drag is not recorded twice. So I would rather move recording out to the caller. NavigationContext captures the selection's transforms when a drag starts, one TransformShapeAction per shape, kept in m_arrTransformActions. It does this from StartTransformingSelection for the gizmo and StartDraggingOverTerrain for the terrain. TransformShapeAction gets a constructor that takes the shape's current matrix as the previous one, and a StoreResult that builds the final matrix and returns false when all 16 floats are equal. At the end of the drag, only actions that changed something go on the stack. How the per-shape actions are grouped into history entries still needs a look on the MapEditor side.

Once the gizmo no longer keeps the original transforms, it cannot rebuild shapes from a start state. The drag therefore becomes incremental. UpdateMovementAxis works out the ground delta from the previous m_fGroundX and m_fGroundY before overwriting them. A new private Drag applies that delta to each shape's current position, combines a per-step turn with its current rotation, or multiplies its current scale by a per-step factor. A bool m_bDragging replaces the null check on the action. StopDragging calls OnDragEnd on m_arrSelection instead of the shapes the action captured.

There are edge cases. The first delta is only right if m_fGroundX and m_fGroundY hold the press point when StartDragging runs. The hover move before the press probably sets them through UpdateGizmoState, but I need to confirm that. Scaling now compounds per mouse step rather than applying one factor from the start, so a long scale drag ends somewhat differently than before. Rotation still turns one degree per pixel across in total. If the selection changed mid-drag, OnDragEnd would reach different shapes than OnDragBegin did, though that probably cannot happen while the button is held.

The stale handle comes from ClearSelection leaving m_eAxis set. Resetting it to Axis_e.NONE there means that, after the selection changes, a press probably starts no gizmo drag until the mouse hovers a handle of the new selection. I am also updating the class summary: the caller, not the gizmo, records the drag for undo.

Tests should drive NavigationContext the way the engine panel does: mouse move, down, move, click, up. A gizmo move drag should shift the shape by the ground delta and then undo back exactly. A press and release without movement should add no undo entry. A terrain drag of the selection should be undoable. After the selection is cleared, a press should not begin a gizmo drag.